On the benefits list screen, a network error while loading benefits only shows the retry state. A failed server response also clears the benefits list and related state. The two cases should look and behave the same. Today the unreachable-server path leaves stale or inconsistent screen state behind. The benefit details screen has the same gap.

Right now the catch for AppNetworkError around GetBenefits sets RefreshObj.DataRefresh to true and RefreshObj.IsNoRecordsTextVisible to false, then returns early. That duplicates only part of the non-200 else branch. The else branch also sets HasBenefits to false, nulls BenefitsListItems, and probably does more. So the two failure paths have drifted apart, and any future edit to the else branch would have to be copied into the catch by hand. Instead of growing the catch block, I'll initialise benefitsReponse to null and leave the catch empty apart from a comment. Then I'll test benefitsReponse?.StatusCode against OK, so a missing response falls into the same else branch as a bad status.

The edge case is the null response. The null-conditional comparison is false when the response is null, so it never reaches ReadResponse. I'll update the else comment to mention "no answer". The details view model needs the identical change for GetBenefitDetails. A test should throw AppNetworkError from the service and check that the state matches a non-200 result.